The save/load level (Train2) cannot be exercised through play alone today. Clicking the door only moves its FSM between states, so its six saved variables stay at their defaults. The crate cannot be clicked at all. To check that the profile keeps a level's state, a test has to reach in and set variables, move the crate and switch off its renderer by hand. That does not show that what a player actually changes survives leaving the level and coming back. The level should let a player's clicks produce all the state that gets saved: the door's values set as it opens, and the crate hidden by a click.

Right now the door's FSM declares an FsmBool "opened", FsmInt "count", FsmFloat "weight", FsmString "word", FsmVector3 "spot" and FsmColor "tint". Its "Open" state holds nothing but the MOUSE UP transition to "Checkpoint", so nothing in the level ever writes those variables. The crate is an object built inactive with a MeshRenderer and a TotalSaver. It has no set position, no collider and no click handling. The old SaveLoadTests set every variable, the crate's position and its renderer directly. That covers the serializer but not the game. I want the G4 tests to run from a new game's input, so the level itself has to create everything worth saving.

For the door, I'll give "Open" one PlayMaker set-value action per variable type. These are SetBoolValue, SetIntValue, SetFloatValue, SetStringValue, SetVector3Value and SetColorValue, filling in true, 7, 2.5, "key", (1,2,3) and red. Those are the values the tests already expect, so one click produces a known, checkable set of values. The actions need HutongGames.PlayMaker.Actions imported. I reference the variables by name with new FsmBool("opened") and the like. This assumes the project's FSM setup resolves named variables against the FSM's own, which needs a check.

For the crate, I'll reuse the Pressed helper the other levels use rather than hand-building an FSM. It gets a position at (200, -100, 0) clear of the door, a BoxCollider of 100×100×1 so clicks hit it, and an exSprite as the other clickables probably need. Pressed adds an EnableRenderer action with an owner-default target and enable false, so a click hides the crate. I'm not moving the crate on click. A hidden renderer is what TotalSaver has to restore, and the fixed position gives the saver a non-default transform to keep. The summary comment gets updated to say the variables are set as the door opens and a click hides the crate.

The tests should click the door once and check "Open" with all six values. They should click the crate and check its renderer is off. Then they leave the level, return, and check the same state again. They should also check it after a restart and Play, which loads the saved level. I should make sure the crate's collider does not overlap the door's click area, and that the door and crate still start in their default states in a fresh game.